The console's dual/single wavelength toggle still uses the old W2489ServerLib interop enums. The form managers now take the wavelength-mode enum that ElveZa.Remote exposes, so this call must use that type too, or the mode switch will not compile or reach the detector.

Today this file brings in `ServerLibEnum` as an alias for `W2489ServerLib.EnumsConstants`. When the user toggles the mode, it calls `Compat(iRemote.Name).SetMode(...)` with `TUVWavelengthMode.Single` or `Dual`. The form manager's `SetMode` now switches on `ServerLibEnum.TUVWavelengthMode.DualWavelength` and `SingleWavelength`, which come from the ElveZa.Remote side. It passes them straight to `iRemoteTUV.SetMode`. So the old alias now names a different type with different member names, and the call no longer fits. I could keep the alias and map interop values onto the new ones. That would add a needless translation layer and keep a dependency on the server interop. Instead I drop the alias, let `ServerLibEnum` come in through the existing `using ElveZa.Remote`, and use the new member names.

The toggle logic stays the same: if the detector is in dual mode it asks for single, otherwise dual. Failures still throw inside `Compat` and are caught and logged. Other files that used the old alias probably need the same check. A test should show that `SetMode(DualWavelength)` on the 1.31 form manager makes the detector's status report `DataMode` as "Dual".